When the rain-drop boss is switched off during setup, it still goes on to subscribe to aim hits and reset its health. Its delayed start-position routine can also fail when the boss has no parent. On death, the aim stays on. The boss should stay inert when switched off, skip start-position setup without a parent, and clear the aim when it dies.

In the setup branch that calls switchOff(), execution falls through to the code after it. That code subscribes Hit to aimObject.Hit and sets currentHealth to maxHealth, so a boss that is supposed to be disabled still reacts to hits. Returning right after switchOff() keeps it inert. I still need to check how switchOff() and any later re-enable path expect the subscription to be set up. setStartPosition waits 0.2 seconds and then reads transform.parent.GetComponent<Tunnel>(). If the object has been detached by then, that throws. Breaking out when the parent is null is simpler than guarding each access.

On death, StopAllCoroutines stops the attack cycle but leaves the aim active, so the player keeps aiming at a dying boss. I call aimObject.OffAim() there, before the fly-out coroutine starts. Tests should check three things: a switched-off boss does not take damage; a parentless boss does not throw after the delay; and the aim is off once health reaches zero.